The tendering business-transaction source files have built up long lists of unused using directives. These pull in namespaces the code never references, clutter every file header, make the real dependencies hard to see, and trigger IDE and analyzer warnings. I want each file's imports cut down to what it actually uses, with no change in behaviour.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Its header imports many namespaces, among them Fenlalio.CommonLibrary.Utilities, Utilities.Documents, Entities.User, Manager, ExtensionMethods, Entities.Details and ExceptionHandling.Exceptions. It also imports several AlneDex namespaces for Applications, ProcedureRequest, Detachable.DataProviders, Companies and Services.Tendering.Contracts. I plan to drop those and keep ProcedureProfile, TenderingSupport, Entities.Common, Helpers, Tendering, Entities, BusinessTransactions, Collections and EntitiesBase.Helpers. The same cleanup is going through the sibling transaction files in this namespace. Doing it by hand per file, and not with a blanket "remove and sort" over the whole solution, keeps reordering churn out of the change.

The one real risk is extension methods. Removing ExtensionMethods or Helpers-style namespaces can silently break call sites that resolve through them, and type names can become ambiguous or unresolved. So I have to check the file body for anything from the dropped namespaces before I commit. There is no runtime behaviour to test here. The check is that the project still compiles with no new errors and that the existing tests in this area still pass.